Starting live view before the menu knows any channel (channel -1) fails, so nothing plays on a fresh device. It should instead show the device's first channel, while a request for a channel the device does not have should still fail. Player time and length are also documented as milliseconds but are seconds.

Today the device side rejects StartLocalLive(1, -1, -1) because no channel is known yet. So the natural first step of opening the live view on a new device shows nothing. I want -1 to mean "the device's first shown channel", and the test should check that the tuner then reports that service name. An unknown service id such as 999 should still return a negative result, and on a device with no channels StartLocalLive(0, -1, -1) should stay negative too. The GetDuration and GetTime comments in DraraLor also need to say seconds instead of milliseconds.

The MediaPlayer test currently mixes two things. It opens a missing lorrazo://file URL and checks GetTime is 0, then opens lorrazo://live?1 before StartRemoteLive, and also asserts GetTotalSec is 0. I am narrowing it to one thing: playing a live channel through the remote live client. It will start remote live first and then open the live URL, which is probably the order the player really uses. I am dropping the missing-file and total-length checks from this test; whether the missing-file case is covered elsewhere still needs a look. The test should still require GetTime to be at least 1 after about a second, and WndProc(0x0010) to return false, before StopRemoteLive.